The generated HTML execution report has two problems. Each feature's start and end times are not its own: later features show a span stretching back over every feature before them. The Portuguese translation of the Gherkin keywords also corrupts other text, such as "Command", "Standard" or a variable value like "maria Andrade". Each feature should show only its own span, and only the keyword labels should be translated.

Today globalStartTime and globalEndTime are set once, before the loop over features. Each feature's executions then probably widen them, and the feature report takes whatever they hold at that point. The comment there even describes them as running totals, so a later feature inherits earlier features' earliest start and latest end. The fix is to reset both at the top of each iteration to the same starting values: now for the start, and ten years back for the end, so that comparisons widen them correctly. Then StartTime and EndTime cover just that feature's executions.

After Flush, the translation edits the written HTML with plain substring replacements. So "And" becomes "E" inside any word, including the user's own step text and variable values. A word-boundary regex would still rewrite a standalone "And" in step text. Instead I anchor each keyword to being the whole text of an element, replacing ">Given</" and the others. This relies on the report rendering each keyword exactly as element content with no surrounding whitespace; the existing test asserting that "Given" is absent and "Dado" present should confirm that. I change the test's variable value to "maria Andrade" and assert that it survives intact, which pins down that user text is no longer mangled.